Several test classes borrow generic helpers from unrelated test classes. The motor-race player tests, for example, run SQL through JugadoresTests.Ejecutar, read single values through JugadoresTests.Valor, and pick combo entries through TelevisionesTests.Elegir. This makes each suite depend on the internals of another. Renaming or reorganising one test class can break others that have nothing to do with it, and it is hard to tell where a helper really belongs. The plumbing for connecting, executing SQL, reading a value and choosing a combo item should be common to every test, and the tests should behave exactly as before.

Right now JugadoresMotorTests does its database plumbing through other test classes. Borrar_Filas and Abrir_Ciclismo run their DELETE and INSERT statements with JugadoresTests.Ejecutar. Leer wraps JugadoresTests.Valor, and one assertion calls JugadoresTests.Valor directly to count JugadoresTemporadas rows for competition 993801. Combo choices on cbCom, cb_idEquipoNuevo and cbTipoEquipo go through TelevisionesTests.Elegir. The same pattern appears in CompeticionesGenerarTests, JugadoresSeleccionTests and EquiposTests. CompeticionesGenerarTests even mixes two owners, using JugadoresTests.Conectar alongside CompeticionesTests.Ejecutar.

Each helper lives in one suite, and other suites reach into that suite. These four helpers have nothing to do with players or television, though. They are plain test infrastructure: open the connection, execute a statement with optional positional parameters, fetch a scalar, select a combo item by value. I want them living in one common place that every test class sees without qualification. The call sites then become simply Ejecutar, Valor, Elegir and Conectar.

I considered leaving them where they are and only adding forwarding wrappers in each class. That still keeps the cross-class dependency and multiplies code. I am deliberately not moving everything that is shared, though. EquiposTests.Clic and EquiposTests.Fila stay qualified, and so do JugadoresCambioTests.Crear_Filas, Abrir_Jugadores, Al_Abrir and Borrar_Filas. Those are tied to specific screens or fixtures, and moving them is a separate decision.

Unqualified calls raise a few name-resolution concerns. A member of the class itself wins over a module member in VB, so I need to check that none of these classes declares its own Ejecutar, Valor, Elegir or Conectar that would silently shadow the common one. JugadoresMotorTests has a local two-argument Fila(grid, id) used on dgvMntoCOM and dgvJug. The common helpers must not introduce a Fila that competes with it or with the three-argument EquiposTests.Fila. The common Ejecutar must keep accepting trailing parameter values for the ? placeholders, because CompeticionesGenerarTests passes iTipoEquipo that way. Valor must still return an Object that CStr and CInt can convert, including for COUNT(*) results.

The other suites must be updated in step so that nothing keeps referring to helpers that may no longer live on JugadoresTests, TelevisionesTests or CompeticionesTests. Any test I have not touched yet still needs a look for leftover qualified calls. I also need to confirm that the originals are either removed or left as thin delegates. Two independent copies would drift apart.

No new test is needed, since this is a pure reorganisation. The existing facts are what should pin it down. The duplicate-dorsal refusal must still leave zero JugadoresTemporadas rows for 993801. The team-change dialog must still pick 993802 and accept. The dorsal dialog must still filter by team type 1 and edit 993801's number. The generate tests must still insert with the right iTipoEquipo. If the project builds and these suites pass unchanged, the helpers resolved to the right place and kept their behaviour.